The DataItemDic viewer test covers only a plain press on a row header before Delete. It does not cover the other common way users pick several rows: Ctrl+clicking a cell to add its row to the selection. Multi-row delete driven by Ctrl+click could therefore break without any test noticing. I want the test suite to simulate a Ctrl+click the way the user does it, with Ctrl actually held. It should check that after a click on one row and a Ctrl+click on the next, Delete removes exactly those two rows and leaves the others in place.

The test helper Press finds the DataGridView hosted inside the grid control. It builds a MouseEventArgs at the middle of the row's display rectangle, either over the row header or just past it on the first cell. It then invokes OnMouseDown and OnMouseUp through reflection. That reproduces a plain click, but nothing in it can express a modifier key. The grid decides whether a click extends the selection from the modifier state it reads from the keyboard, not from the event args. MouseEventArgs has no modifier field, so passing Ctrl through the event is not an option.

Under Mono, the modifier state comes from the X11 backend. XplatUIX11 holds a static Keyboard object, and that object has a key_state_table byte array. I plan to set the high bit, 0x80, at the ControlKey index in that table for the duration of the two invocations, and put it back in a finally block. That way a failing invocation cannot leave Ctrl stuck down for later tests. The finally writes 0 rather than restoring the previous value. That is acceptable because tests never hold Ctrl otherwise. Setting the byte to 0 when ctrl is false also guards against stale state. A real SendKeys or XTest round trip would depend on a display and on focus, which makes it fragile in a headless run. Poking the table directly is tied to Mono internals, so the helper will fail loudly on another runtime. I will note in its summary that ctrl works through Mono's keyboard state.

The DataItemDic test becomes the place to pin the behaviour. It adds a fourth item so that something survives after two deletes. The first step stays as before: a header press on ITEM0 and Delete leave ITEM1, ITEM2 and ITEM3. Then a plain press lands on the first cell of what is now the row at count, which is ITEM1. A Ctrl press follows on count + 1, ITEM2. Delete should then leave only ITEM3. The row after the selected rows shows the selection stopped where it should. The rename to RowHeaderClickAndCtrlClick_SelectTheRowsForDelete reflects that the test now covers both paths.

Edge cases to keep in mind. Row indices shift after the first delete, so the second round uses count and count + 1 again rather than the old positions. The press must land on a cell, not the header, to exercise the cell path with Ctrl. The plain press before the Ctrl press has to reset the selection left over from the header click.

If the viewer's delete currently acts only on the focused row, this test will expose it. The fix would then belong in the viewer's selection handling, which still needs a look. The helper itself needs nothing else, since Application.DoEvents still runs after the key state is cleared.